When a security is selected, the price-volume distribution panel asks for the security's name and previous close and, at the same time, for the distribution data. Both requests run concurrently, so the distribution can be filled before the previous close and title are known, giving inconsistent results. The distribution should always be filled after name and previous close are in place.

Right now security_request_data starts request_code_name and request_price_distribution_data back to back. Both are async void, so nothing orders them, and a comment already says so. request_code_name sets the title and reads the previous close and latest price into fields. The distribution filling probably relies on those values, so whichever reply arrives first decides whether the rows are built from current or stale numbers. I will chain the two: security_request_data only calls request_code_name, and request_code_name calls request_price_distribution_data once it has finished with the fields. Awaiting Task-returning methods would be cleaner, but both are async void and probably have other callers, so chaining is the smaller change.

There is one edge case. When the reply does not contain _security, request_code_name returns early and keeps the old title and close. It must still trigger the distribution request on that path, or the panel never fills. I will also clear _is_first_init at the end of the distribution fill, so the first-time setup is treated as done. Its other uses still need a look. A test should check that the distribution is requested only after the previous close is set, and that it is still requested when the security is missing from the reply.